Looking up a row id by a column value only works for one plain column. Callers that need the value within a narrower scope, such as the price of a catalogue item in one specific price list, cannot get an id. The lookup should also accept a leading condition ending in the column compared.

Today f_int_buscarValor wraps campo in square brackets unless it already starts with "[", then adds " = @p0" and, when p_bol_activos is set, " and active = 1". If a caller passes something like "id_catalogo=5 and id_listaPrecio", the whole text becomes one bracketed identifier, which is not a column. The query then probably fails, or at best never matches, so no id comes back. Callers looking up rows such as cat_catalogo_listaPrecio need to narrow by another column first.

I could add a separate parameter for the extra condition. But campo already sits first in the filter with " = @p0" right after it, so a condition that ends in the column name fits as it is. I'll treat any campo containing a space as raw text and leave it unbracketed. The trade-off is that a real column name with a space must now be passed already bracketed, and that case is still covered by the "[" check. Only valor stays parameterised; the condition text goes in verbatim, so callers build it themselves.

A test should pin three things. A plain "sucursal" still becomes "[sucursal] = @p0". A spaced condition passes through untouched, followed by " = @p0". The active suffix still comes last when p_bol_activos is set.